When open-account (RS card) data is synced, records that were just inserted in the same pass can be deleted straight afterwards. Stale-record cleanup also matches on the wrong card details. Sync should keep newly opened accounts and remove only the outdated entries for that card.

Right now the loop builds the card key for GetDeleteUserIds by mapping the whole `item` to BankCardDetailsDto. The lookup should be keyed on the account and bank card number from `itemData`. That mapping probably does not fill AccountNumber and BankCardNumber the way the cached user info expects, so the wrong rs ids get collected. I'll build the dto directly from `itemData.Account` and `itemData.BankCardNumber` so the cache lookup uses exactly the fields that identify the card.

The second problem is ordering. The code already notes it deletes after inserting so it won't remove freshly added rows. But `rsIds` comes from the open-card info and can still contain ids that are in `insertOpenedAccounts`. Before the `rsIds != null && rsIds.Any()` check, I'll subtract those ids with Except. That is simpler than reordering the steps under the shared static lock. If every id turns out to be new, the list ends up empty and the delete is skipped.

A test should sync a card whose cached ids overlap the inserted batch, then assert the new rows survive and only stale ones are deleted.